The Undo and Redo buttons on a formboard canvas act on the wrong board, or do nothing, once the canvas is floated or detached. They go through the main window's command, which uses the active sheet's board. They should undo or redo that canvas's own board, still respect a released drawing's lock, and still notify the workbench.

Today Undo_Click and Redo_Click look up the MainViewModel through Window.GetWindow(this) and run UndoCommand or RedoCommand. That has two faults. In a floated or detached window the host window's DataContext is probably not the MainViewModel, so the call quietly does nothing. Even when it does run, the command works on the active sheet, and a floated formboard keeps its own board while a schematic sheet may be the active one. So I want a MainViewModel method that takes the board explicitly.

The new method finds the sheet whose FormboardData is that board's Data. It checks the lock with DrawingRelease.IsLocked, checks CanUndo or CanRedo on that board's UndoManager, and does nothing if either check fails. It then calls Undo or Redo, MarkDocumentChanged, and WorkbenchDataChanged, just as the command path does. It takes a redo flag so one method covers both directions.

In the view, the lookup tries the host window and falls back to Application.Current.MainWindow. The call is skipped when _viewModel is null. The FullDrawCount check still redraws the canvas if no change notice fired. Tests should pin down three things: a floated board is undone while a schematic sheet is active, a released sheet's board stays unchanged, and the buttons do nothing when the stack is empty.